The calculator's rounded background leaks a GDI brush every time it is redrawn, so a long session keeps piling up unreleased handles. Also, clearing the calculator leaves history browsing active, so old history state can linger after a reset. Both should behave cleanly.

In the drawing routine I build a SolidBrush from Color.FromArgb(CalqForm.Prefs.Transparency, Color.Gray) inline, as an argument to FillRoundRect, and never dispose it. Each repaint therefore allocates a GDI brush that waits for the finalizer, and frequent redraws probably make that noticeable. I'll hoist the brush into a local, pass it to FillRoundRect, and dispose it right after the fill. A using block would also survive exceptions thrown from FillRoundRect, but a plain Dispose after the call keeps the shape of the surrounding code. The Graphics object from Graphics.FromImage has the same disposal question and still needs a look, but I'm keeping this to the brush.

Separately, Clear() only resets expression to a fresh NumberExpression. It leaves history alone, so a history browse in progress stays active afterward. I'll call history.Deactivate() there. A test should check that after Clear() the history reports itself inactive, and that the expression is a new NumberExpression.